The per-object data map accessors have unreadable names (JjEd, FjE7, sjEN, and others), and so do the provider and acceptor interfaces. This makes layout code like the edge-category comparer hard to read and review. Callers should use descriptive names for typed get and set.

In this comparer, edges get a category that is stored through this.categories.JjEd(edge, category). The Compare method and CompareByExtent read it back with FjE7. Nothing in those names says that they store and fetch an int keyed by an object. The base class BVub shows the full family: Get/Set, plus bool, double and int pairs. It is going to expose them as Get, SetBool/GetBool, SetDouble/GetDouble and SetInt/GetInt. IAMR and FAMG become IDataProvider and IDataAcceptor. The members are virtual, so every override and every call site has to be renamed together, or the build breaks.

In this file the change is purely mechanical. JjEd becomes SetInt and FjE7 becomes GetInt. Behaviour stays identical, including the category 1/2 check in CompareByExtent. I am not adding wrappers or keeping old aliases, because a clean rename keeps one vocabulary. A test should confirm that edge ordering from this comparer is unchanged before and after the rename.